The season-finished message shows the right season number and captain name only the first time it appears. On later shows it keeps the first season's values, because the placeholders are already gone. It should show the current season number and captain every time it is displayed.

Right now the method reads `_SeasonFinishedText.text`, replaces `{SEASON_NUMBER}` and `{CAPTAIN_NAME}` with the season to display and the player's captain, and writes the result back into the same label. After the first call the label no longer contains any placeholders, so later calls replace nothing and the old season number and name stay on screen. The comment above that code already notes this.

My fix is to capture the label's original text once, in a new field `_SeasonFinishedTemplate` set with `??=` on the first call. Every call then substitutes into that copy and writes the result to the label. I'd rather do this than hardcode the template string in code, because the designer's text stays the only source. It does depend on the first call happening before anything else overwrites the label, which probably holds, but I need to check.

A null captain still maps to an empty string. A test should display two different seasons one after the other and check that the second call shows the new number and captain.